The workspace sync code cannot be run on its own, and its two halves do not understand each other. The mirroring side and the sharing side use different field names for the request action, change notices, error codes, chunk length and manifest entries, so a mirror never gets a working pass. I want a command line with two modes: `serve <folder> <port>` shares a folder with one peer on this machine, and `mirror <folder> <state-file> <port>` keeps a local copy in sync with it. Both should accept the read-only, delete and git options, print events as JSON, and stop cleanly on Ctrl+C or when standard input closes.

Right now `WorkspaceSyncClient` and `WorkspaceFileServer` exist, but nothing starts them, and they disagree on the message format. The client sends requests with an `action` field, yet the server switches on `node["op"]`. The client takes a peer notice's kind from `event`. On a failed response it reads the error code from `code`. For chunked downloads it asks with `maxBytes`. The server's manifest entries carry `size` and `mtime`. Because of all this every request lands in the server's default branch, and the two sides never complete a sync pass.

The cause is plain naming drift between the two files, and the fix is to settle on one vocabulary. The client already uses `action`, so the server should read that. The client should read the notice kind from `t` and the error code from `error`, and it should ask for a chunk with `length`. The manifest should report `bytes` and `modifiedAt`. I could make each side accept both spellings, but that would hide the mismatch rather than end it. Nothing outside these two classes speaks this protocol, so one consistent set of names is simpler. I still need to confirm that the server really emits `t` on notices and `error` on failures, and that it reads `length` in its chunk handler. The client's manifest parsing probably expects `bytes` and `modifiedAt`, and that needs the same look.

For the entry point I am adding a small static `Program` beside the client. The mode decides where the port sits: position 2 for serve, 3 for mirror. Anything else, a missing or non-numeric port, or a port outside 1 to 65535 fails with the usage text and exit code 2. After the port come the flags `--read-only`, `--allow-delete` and `--git`. `--name` is allowed only in serve and `--actor` only in mirror, and each needs a following value. An unknown flag, or a name flag with no value, falls into the default branch and fails.

Shutdown comes from a single `TaskCompletionSource`. Two things can complete it. One is Ctrl+C, which is cancelled so the process can close the channel itself. The other is a background thread that completes it once `Console.In.ReadLine()` returns null. In serve mode I race `RTCDataChannel.AcceptAsync` against that signal. If stop wins, I cancel the accept and return 0 without ever wiring a peer. Before that race I print each `OnRpcMutation` as a JSON line, and if the accept wins I hook the server to the channel. Mirror mode connects, runs `AttachAndStart`, and disposes the client before closing the channel. An `InvalidOperationException`, `IOException` or `SocketException` prints its message plus the usage text and returns 2.

I am pulling the wiring out into an internal `Share` method so tests can join a server and channel exactly as the program does. It answers each incoming message with `HandleMessage`. It forwards `OnFsChanged` notices only while the channel's `readyState` is open, so a notice that arrives after close is dropped rather than sent on a dead channel.

Tests should build a shared folder and a mirror over a loopback port using `Share`, then wait for the first `synced` event. They should check that a file created or edited on either side shows up on the other. That only works if the request field names line up, so those tests would catch any remaining drift. Read-only and allow-delete behaviour deserve their own cases. The helper should accept a replacement for `Share`, so a test can also drive the wiring differently.